The per-entity events endpoints (registration authorities, certification authorities, service places, registration agents, devices, certificate types, holder types, customer accounts) look up their target entity with one generic required-select helper. Everywhere else in the API, each entity is loaded through its own repository's lookup, which is probably where the entity-specific not-found errors live. As a result, asking for events of an entity that doesn't exist may not give the client the same error as asking for the entity itself. Each events endpoint should resolve its entity the same way that entity is resolved elsewhere, so missing-entity responses are consistent.

Every events action in EventsController follows the same shape. It loads the entity by id with RequiredSelectByIdAsync, passes it to authService.RequirePermissionAsync with Permissions.ViewEvents, and then hands it to entitiesRepository.GetEntityEventsAsync. The only per-entity part is the first line. It uses a single generic helper that is the same across all eight repositories, so how a missing id is reported depends on that helper, not on the entity.

Each repository probably already has its own lookup method that the entity's main controller uses, and the names differ. Registration authorities and customer accounts have SelectRequiredByIdAsync. Devices have GetRequiredAsync. Certificate types and holder types have SelectSimpleByIdRequiredAsync, which by its name loads a lighter projection. That should be enough here, because the permission check and the event query only need the entity's identity. I want the events endpoints to call those same methods. Then a missing registration authority or device fails the same way here as it does on its own resource endpoint.

Service places and registration agents don't seem to have a required variant, only SelectByIdAsync, which returns null for a missing id. For those two I add a null-coalescing throw of Classes.ApiException. It uses ErrorCodes.ServicePlaceNotFound and ErrorCodes.RegistrationAgentNotFound, with messages naming the id. I prefer this to adding new required methods to those repositories. The error codes already exist, and the throw keeps the not-found handling visible at the call site without touching other files. The cost is that the message text is written out here. If those repositories gain a required lookup later, these two lines should switch to it.

Certification authorities go through SelectByIdAsync with no null guard. I still need to check that repository's signature. If its SelectByIdAsync throws on a missing id, this is fine. If it returns null, the null would reach RequirePermissionAsync and GetEntityEventsAsync, and the endpoint would fail with whatever those do on null instead of a clean not-found error. In that case it needs the same guard as service places, presumably with a certification-authority not-found code if one exists. I shouldn't leave that case unverified.

The other edge case is whether the simple projections returned for certificate types and holder types still satisfy the types RequirePermissionAsync and GetEntityEventsAsync accept. The compiler will catch a mismatch. It is less obvious whether the authorization logic reads any field the simple projection leaves out, such as an owning authority used to decide ViewEvents access. That is worth a look in the permission checks for those two types. Route templates, return types and the event mapping stay the same, so clients see no change beyond the error returned for unknown ids.

For tests, each of the eight routes should be called with a random Guid. The test should check that the response carries the same error code the entity's own GET endpoint returns for that id, and explicitly check ServicePlaceNotFound and RegistrationAgentNotFound for the two hand-written guards. A positive case per route should confirm that an existing entity still returns its events, and that a caller without ViewEvents is still refused. That refusal case matters most for certificate and holder types now that they load the simple projection.